In the loading screen's draw code, the colour used for the "Loading..." text sits in a local named tempStr. The name suggests a string and misleads anyone reading the code. It should get a name that says what it holds. The drawn output must not change.

In the loading screen's draw path, a local starts as Color.Orange. Its alpha is set to TransitionAlpha so the text fades with the screen transition while staying orange. It is then passed to Font.DrawSFScaled to draw "Loading...". The local is called tempStr. It is not temporary in any useful sense, and it is not a string, so a reader has to check its type to know what it is. I'm renaming it to textColor, which says both what it holds and what it is for. I'm also leaving the existing comment about alpha and RGB alone, because it reads correctly with the new name. Other screens are getting similar clean-ups of confusing local and method names, so this matches that work.

This is a pure rename inside one method. The variable is only used in the alpha assignment and the draw call, so only those references change. No other file should need edits for this name. No behaviour test is needed beyond building the project and checking that the loading text still appears orange and fades in and out with the transition.